When the text box is in number mode, it reformats the text on every keystroke. Typing "3." or a minus sign becomes zero or gets rounded at once, so decimals cannot be entered. Numbers should be normalized only when the user leaves the box or when the text is set while the box is unfocused. Separately, the underline drawing code leaks its pen and graphics object.

Right now TxtInner_TextChanged rewrites txtInner.Text whenever IsNumber is true. That covers empty text (zero if Required), text that parses with the current culture (reformatted with NumberFormat), and anything else (zero). Because it runs on every TextChanged, partial input such as "-" or "3." is destroyed mid-typing. I'll skip reformatting while txtInner.Focused. I'll also hook LostFocus to the same handler so the normalization happens once the user leaves. Programmatic Text assignments on an unfocused control still reformat right away. I'm reusing the existing handler rather than adding a separate validation method so the rules stay in one place. I need to check that rewriting Text inside LostFocus doesn't recurse: the nested TextChanged fires with the box unfocused and formats again, and that should be idempotent for already-formatted output.

In the underline paint code, CreateGraphics and the pen p are never disposed. I'll dispose both after DrawLine. A using block would be tidier, but explicit Dispose is fine here.

Tests should cover three things. Typing "3." keeps it while focused. Leaving the box turns "3.456" into "3.46" under F2. Setting Text while unfocused reformats immediately.